In the NetDataSet converter, the local variable in ConvertDataSet is called `report`, yet it always holds a ReportDataSet. The vague name makes the method harder to read. It should be named after its type so its purpose is obvious at a glance. Behaviour must not change.

ConvertDataSet casts the incoming DataSet to ReportDataSet. If the cast fails, it builds a new ReportDataSet with the same DataSetName and copies every table into it. It then passes the result to the converter that ConverterFactory.CreateDataConverter returns for the provider. The variable is called `report` throughout, which suggests a report object rather than a data set. Beside the `dataSet` parameter it is not clear that both are data sets. I am renaming it to `reportDataSet` so the name matches the type and pairs with `dataSet`.

This is purely a rename inside one method, so the cast, the null check, the table copying and the return stay exactly as they are. The variable is local, so no callers or other files are affected. I am not adding a new test. Any existing tests covering both paths, a ReportDataSet passed in directly and a plain DataSet being wrapped, should still pass unchanged.